The control tests each carry their own private reflection helper for raising a control's protected event methods, such as OnClick, OnMouseDown and OnValidating. The copies have drifted: one takes an EventArgs, another takes an object. They should share one helper so the tests raise events the same way and stay easy to maintain.

In this test class, Click and PressUnitButton go through a private Raise(Control, string, EventArgs). That helper looks up a non-public instance method on typeof(Control) by name and invokes it with the event args. Another control test file has an almost identical private Raise that takes an object, and uses it for OnValidating. Each copy also needs its own System.Reflection import. The shared test utility class WinFormsThread already holds the controls' helpers, including the AllControls walk, so it is the natural home for a single public Raise. It will keep the EventArgs signature, since OnValidating's CancelEventArgs derives from EventArgs and still fits.

In this file I delete the private Raise and point both callers at WinFormsThread.Raise, passing the same method names and arguments as before. The other test file gets the same treatment, and its System.Reflection using goes away. This file may still need that using, because PressUnitButton reads _popupMenu1 with BindingFlags. Behaviour stays the same, so the existing tests are enough as checks: the unit menu should still open and be visible after the mouse-down.